When a power-up's highlight is deactivated and then reactivated before the stop animation finishes, the new highlight gets disposed by the old deferred cleanup. A highlight started during the stop animation should survive, and only the old effect should be torn down.

Today DeactivateHighlight runs the stop marker on selectionEffect and schedules a callback for when the default animation is assuredly stopped. That callback reads the field again, disposes whatever selectionEffect holds at that moment, and then nulls it. If a new highlight is activated in between, probably by assigning a fresh effect to selectionEffect, the deferred callback destroys the new effect and clears the field. So the highlight disappears, or leaks its reference.

The fix is to capture the current effect in a local, clear the field right away, and have the closure dispose only the captured instance. The closure no longer needs a null check because it is only scheduled when the local is non-null. Clearing the field early means anything that checks selectionEffect during the stop animation sees no highlight. I still need to check that no caller relies on the field staying set until disposal. A test should deactivate, activate again, let the stop callback fire, and assert that the new effect is still alive and still assigned.